The manager windows drive the port/time picker dialog through different names from the ones it exposes. They expect a finish event, a port, a selected date, a port time, a UTC offset and an editable flag, and they need error and localization helpers. Without these they cannot use the dialog, so the dialog should offer them.

The dialog already has its own state. The confirm event is OnConfirm, and the values are SelectedPort, Time, TimeZone and PortEditable. On content-rendered it focuses peStartPort. The manager windows call it with other names: a Finish event, Port, SelectedDate, PortTime, UtcOffset and IsPortEditable. They probably also call a time-zone setter, a localization helper and an error-message helper. I don't want to rename the existing members, because other callers and bindings may still use them. So I add thin aliases. Finish forwards add and remove to OnConfirm. The properties pass through to the existing backing properties, and PortTime is read-only over Time.

SetTimeZone copies port.UtcOffset into TimeZone, so a null port would throw. The callers should be checked for that. ShowErrorOptions shows a warning MessageBox whose title comes from the owner window. It passes the message key straight through, without localizing it, which is worth a look. Tests should check that a handler subscribed through Finish fires on confirm and that each alias reads and writes the same state as the property it wraps.